The combat, management and equipment tests each carry their own helpers for building scene objects and assets. Combat's Scene class has its own Make, Asset, Fader and StepUntil, and Management's Stage has its own Make and Asset. These copies do the same jobs but are kept apart, so they can drift and a fix in one is missed in the others. I want one shared way for tests to build components and plain assets. The combat battle tests should use it like everyone else, and their behaviour must stay exactly as it is now.

The combat battle tests currently call Scene.Make<T> for BattleInitGateway, BattleInitializer, LuaBattleHelper and LockEquipmentController, and they call Scene.Asset<T> with no fill for SkillBonusGoal. Scene.Make creates an inactive GameObject, adds the component, runs the fill, then activates the object, so fields are set before Awake. The management tests have parallel helpers on Stage. World.Make in Dorvevan.Tests.Characters and Items.Asset in Dorvevan.Tests.Equipment already cover these cases, so I'll move callers onto those. That lets Scene drop its generic Make, Fader and StepUntil. The Fader and StepUntil callers move to Management.Stage.

Scene keeps the non-generic Make(Type, ...) because some game types are internal. It also keeps Asset<T>, but the fill becomes mandatory and the body builds through Items.Asset. That way a call with no fill can't quietly stay on Scene. It has to be written as Items.Asset, which is why SkillBonusGoal switches. Calls that pass a fill, such as the Narration hub, can stay as Asset through the static import. In this file I need a using for Dorvevan.Tests.Equipment. Dorvevan.Tests.Characters is already imported.

Before switching I still need to check that World.Make builds objects the same way, inactive first and activated after the fill. BattleInitGateway adds ScoreMeter and other components on its own GameObject inside the fill, so fill-before-wake order matters there. Other files also need updating: the AI tests, the input tests, the help-runner tests, and the load flagger setup inside Scene. The existing tests are what pin this down. The battle initializer still wires hub, title, prefabs and unlocked phases. Equipment is still unlocked only in phases 2 and 4. Nothing should need new assertions, only unchanged passes.